Several problems on the scanning client's main form need fixing together. Typing in any text editor on the form is broken: keystrokes are swallowed by the scanner capture and only show up on Enter. The quantity spin edit stays disabled for ordinary items once a KIZ line has been edited. The barcode check picks up the wrong dictionary entries and reports the wrong value as the barcode. The label print scenario lookup ignores the form's connection string. Users need normal typing, correct quantity editing and correct barcode and scenario data.

In m_GlobalHook_KeyDown, every non-control key that reaches the default branch goes into keysBuffer and is marked handled while the window is active. Enter then replays the buffer into bufferTextBox. This groups a scanner's burst into one string, but it also catches a user typing into a DevExpress text editor, so the characters never appear where they are typed. I plan to ask messageFilter.GetFocusedControl() for the focused control first. If it is a DevExpress.XtraEditors.TextBoxMaskBox, which is the inner box DevExpress editors use, and it is not bufferTextBox itself, the key passes through untouched. bufferTextBox stays excluded from the bypass because buffered scanner input must still be collected there. One side effect: a scan made while the focus is in an editor will now go into that editor instead of the buffer. I accept that, since the editor has focus. Inside the replay lambda there is also a branch that never sets activated. I plan to set it to true in the else branch, so the flag is probably no longer left false on that path. How that flag is read elsewhere still needs a look.

The quantity dialog is reused. When focused.IS_KIZ is true, SpinEditQuantity.Enabled is set to false, but nothing ever sets it back. After a KIZ line, every later line opens with the spinner disabled. The simple fix is to set Enabled to true explicitly in the else branch. I prefer this to resetting state when the dialog closes, because the state is then set from the current line on every open.

For the barcode check, barcodeBL.List returns a Tuple<long, string, string>. The current code keeps entries whose Item3 is blank and uses Item2 as the barcode. That is probably reversed: Item3 looks like the barcode and Item2 like a qualifier that must be empty for ChooseItemForAddExternalBarcodeAss. I will filter on Item2 and take Item3 as BarCode. The left join stays as it is, so lines with no dictionary barcode still appear with a null barcode and their INTERNAL_BARCODE is still checked. I still need to confirm the tuple order in the BL's List method.

In repositoryItemLookUpEditLabelPrintScenario_QueryPopUp, LABEL_PRINT_SCEN_BL is always built with its default constructor. A form pointed at a different database therefore lists scenarios from the wrong place. Other BL construction in the file probably already passes the connection string, so I will use the ConnectionString overload when ConnectionString is not blank and keep the default otherwise.

Tests should cover these points:
- Typing into an XtraEditors field leaves keysBuffer empty and shows the text in the field.
- Scanner input with bufferTextBox focused is still buffered and replayed.
- Opening the quantity dialog for a non-KIZ line right after a KIZ line gives an enabled spinner.
- The barcode map reports the Item3 value for entries with a blank Item2.
- The scenario lookup's data comes from the configured connection string.